The offline-work manager still uses the old status vocabularies for tasks, calendar work activities, resources, reports and the login dialog. The rest of the app now stores all of these as integer codes, so this file no longer matches the models it reads and writes. I want it moved to the current codes with its behaviour unchanged. Going offline is allowed with no active task or with one in work or completed. Day rollover closes an open day with a stop activity and marks the resource inactive. Restored tasks and their reports come back correctly. Only changed reports are sent.

This manager still uses the old nested enums. The offline-availability getter allows going offline when there is no active task, or when the active task is in ACTIVE_W or W_WRAPUP. Calendar rollover closes an open day that has no active task by adding a WPFDEND work activity and setting the resource to MResourceModel.ResourceStatus.INACTIVE. The restore routine turns a W_WRAPUP task back into ACCEPTED, clears EnterField and LeaveField, keeps only reports whose SourceStatus is PLANNED or ASSIGNED, and relabels them all as PLANNED. The upload path sends only reports flagged TaskReportStorageEntry.DirtyFlagType.MODIFIED. The session-restart path passes DialogType.Normal to the factory.

The models now hold these statuses as ints. Task status comparisons elsewhere cast ViewModel.TaskStatus members to int, and calendar work activities use a set of int codes: Started, InPause, Finished and Stopped. Resource status has its own int constants, including INACTIVE. So this file has to speak the same code space, or it stops compiling and its comparisons stop making sense.

The mapping I use follows the meaning of each old value. ACTIVE_W becomes InWork. W_WRAPUP becomes Completed. ACCEPTED becomes Accepted. PLANNED becomes PreAssigned and ASSIGNED becomes Assigned. The end-of-day WPFDEND becomes Stopped, which is described as work stopped at the end of the day, not Finished, which means a pause ended. MODIFIED becomes MReport.ReportStatus.Changed cast to int. For the dialog type, the factory now takes a plain value. I pass 0 on the assumption that it is the normal dialog, and that still needs a look at the factory's code space. I update the comments too, so they name the new statuses and do not mislead.

I could keep the old enums as thin aliases over the int codes so that this file changes less. But the other call sites already use the ViewModel.TaskStatus casts and the new constant classes, and a second vocabulary would only invite the same drift again. Direct casts at the comparison points keep the intent readable and match the rest of the code.

The edge cases are mostly about not changing behaviour by accident. The restore step first copies PreviousStatus into Status and only then checks for Completed, so that order stays. The field times are cleared only on that branch. The report filter must still drop reports created in any other source status before relabelling the rest as PreAssigned. The rollover only fires when the calendar period's EndTime is in the past, and it closes the day only when the calendar is started, not ended, and has no active task. The end time still falls back to the last work activity's time. The new calendar's Started flag is true only for a resource that exists and is not INACTIVE, so the inactive constant must carry the same value as before. The other files probably need their own checks against the same code space.

Tests should pin down several things. The availability property is true for no active task, for InWork and for Completed, and false for other statuses and when already offline. A restored Completed task comes back as Accepted with both field times null. Reports from PreAssigned and Assigned survive the restore as PreAssigned, and all others are dropped. Rollover of a stale, started, unended day adds exactly one Stopped activity, marks the day ended and sets the resource inactive. The upload sends only Changed reports.